AI riders with a "top five" or "top 50" objective for the yellow, polka or green jersey pick the wrong rival to measure against. A rider leading the standings gets a rival index of -1, which probably fails or returns nonsense. A rider further down always compares against the same fixed position instead of the rider just ahead. The fix should make a trailing rider target the rider one place above them, capped at fifth or fiftieth place, and give riders at or near the top a sensible fixed reference. Without this, these objectives drive AI behaviour incorrectly.

In AIManager, the BE_TOP_FIVE_* and BE_TOP_50_* objective cases look up the rider's position with helper.GetYellowIndex, GetPolkaIndex or GetGreenIndex. They then compute testIndex and fetch the rival from the matching jersey list. For top five, the current rule is `yellowIndex < 1 ? Math.Min(4, yellowIndex-1) : 2`. The only index below 1 is 0, the leader, and that yields Math.Min(4, -1) = -1. Every other rider gets 2. The top 50 rule has the same shape with 5, 49 and 6. Indices 0 through 4 map to -1 through 3, and everyone at 5 or beyond gets 6. The comparison is simply inverted. The Math.Min branch is clearly meant for riders behind the threshold, so they chase the rider directly ahead. The constant is meant as a fallback for riders already at the front.

The fix is to flip each comparison to `yellowIndex > 0` and `yellowIndex > 5`, and keep the branch bodies as they are. I considered rewriting this as a shared helper, since the same expression shape appears six times across three jerseys. For now, I am keeping the edit minimal so that it changes only behaviour. The polka and green cases are still wrapped in their existing VirtualPolkaPoints and VirtualGreenPoints checks, which I am leaving alone.

On edge cases, with the new rule the top five leader compares against index 2. A rider at index 1 compares against index 0, and a rider at index 10 is capped at 4. For top 50, indices 0 through 5 use index 6, so the rider at 5 compares against the rider just behind them. That is a little odd, but it matches the intended fallback. Index 6 compares against 5, and anything far down is capped at 49. If an index lookup can return a negative "not found" value, it now falls into the fallback branch instead of producing a negative testIndex. It is probably worth checking what those helpers return. Fetching index 2, 6 or 49 also assumes the standings have at least that many riders, and I still need to confirm that for small fields.

A test should pin down testIndex for each jersey at positions 0, 1 and a large index for top five, and at 0, 5, 6 and a large index for top 50. It should also assert that no negative index ever reaches GetYellowJersey, GetPolkaJersey or GetGreenJersey.